On the admin product page, adding a product and editing one in the details view both go wrong around the image upload and the subcategory choice. When the browser sends the image's name with a folder path in front, that path ends up in the stored image location. A file whose type claims to be an image is saved whatever its name or extension. Picking a category that has no subcategories makes Add or Update crash. I want only real .jpg, .jpeg, .gif or .png names accepted and stored by bare name. A missing subcategory should show "Please Select SubCategory.." instead of an error.

Today the add handler checks only `PostedFile.ContentType` against jpeg, gif and png. It then builds `PS.ProductImage` from `PostedFile.FileName`, which can carry whatever path the client sent. That path goes straight into `Server.MapPath` and `SaveAs`. The update handler is looser still: it only asks `ff.HasFile`. Both handlers read `SelectedItem.Value` from the subcategory dropdown without a guard. When the chosen category has no subcategories, `SelectedItem` is null and `Convert.ToInt16` is never reached; the page throws first.

For the name, I'll switch both places to `FileUpload.FileName`, which gives only the file name part. I'll also require the name to match a pattern with no backslash and an extension of jpg, jpeg, gif or png, ignoring case. In the add path this check sits beside the content-type test, so a bad name probably falls into the existing else branch with its image message. In the update path the check joins `ff.HasFile`. A bad upload during edit then takes the existing else branch. The test expects that to keep the current image rather than fail. Checking the content type by itself is not enough, because the client sets it.

For the subcategory, the add path sets `lblErrorProduct` to "Please Select SubCategory.." and returns before touching `PS`. The update path needs more care, since it runs inside the details view's updating event. There I set the same label, set `e.Cancel`, call `ModalPopupExtender1.Show()` so the edit popup stays open with the message, and return. It would be tidier to move the guard above the other field reads, but I'll keep it next to the `SubCatID` line to stay close to the existing flow.

The product test should pin down several things. An Add with a png but no category chosen shows the subcategory message. A .txt upload sent as text/plain still gets the image message. An upload named "pics/a….png" is stored as "../Admin/ProductImages/a….png". In edit, choosing a category with no subcategories and pressing Update shows the message. Uploading a .txt during edit leaves the earlier image in place. Other admin pages are getting a session check too, but that is separate from this page.